Several methods in the Popeye SDK service class deserialize a response into a local variable and then return that variable on the next line, without doing anything else with it. This affects the sync and async sent-emails log methods, the invoice method and the pay-bill-online-data method. The extra locals add noise, and one of them carries a misspelled name (`invoiceReponse`). The code should return the built or deserialized object directly, so these methods are shorter and easier to read. Behaviour, return types and error handling must not change.

Each affected method calls AssertSuccessfulStatusCode, then reads the response body as a string. The synchronous versions do this through ReadAsStringAsync().Result and the async one awaits it. The body is then handed to JsonConvert.DeserializeObject. The two sent-emails log methods wrap the deserialized RequestDetails array in a new SentEmailsLogResponse and store it in emailResponse before returning it. The invoice and pay-bill methods store the deserialized InvoiceResponse or PayBillOnlineDataResponse in a local and return that. None of these locals is read anywhere else, so they are pure ceremony. I count them as a readability issue, not a bug.

I plan to return the object-initializer expression or the DeserializeObject call directly. One alternative is to inline even further and pass ReadAsStringAsync straight into the deserializer. I am keeping serializedResponseContent as a separate step, because that line is a natural place to set a breakpoint and look at the raw payload, and because mixing .Result into a nested expression reads worse. Evaluation order and exception behaviour stay identical. A null body that deserializes to null still returns null. Malformed JSON still throws from DeserializeObject. AssertSuccessfulStatusCode still runs first.

No callers need to change, because the signatures and return values are untouched. The remaining work is keeping the initializer braces formatted consistently after the indentation shifts. The existing tests should be enough. They need to pin down that each method still maps a successful JSON body into the expected response type, that SentEmailsLogResponse.Details is populated from the array, and that a non-success status code still throws before anything is deserialized.